When a battle's loot includes a dragon or one of the dummy thumbnail mounts, the loot postfix removes them while still walking the loot roster. This risks errors or skipped items. These items should never appear as loot, and every other item should be left alone.

The postfix walks `itemRoster` directly with foreach and calls `itemRoster.Remove(itemRosterElement)` from inside that loop. That covers dragon items, which the comment says are stripped because they are op, and `dragon_thumbnail` / `wolf_thumbnail`. Changing a roster while its enumerator is live can fail or skip the next element, depending on how `ItemRoster` enumerates; that still needs a look. It also means an element already taken out by the dragon branch falls through to the thumbnail check and may be removed a second time.

I'll take a snapshot of the roster with `ToList()` and loop over that, so removals hit the real roster but never disturb the loop. This needs `System.Linq` in scope in this file, which still needs checking. Gathering removals for a second pass would also work, but the snapshot is the smaller change. I'll also turn the thumbnail check into an `else if`, so each element is removed at most once. A test should feed a loot roster holding a dragon item, a thumbnail item and an ordinary item. It should check that only the ordinary one is left and that nothing throws.